After a level-up, the player property panel shows the experience against the wrong requirement. A player's reference row is looked up by appearance, not by occupation and current level, so the "need" part of the experience text stays stale. Players see an incorrect progress figure. After levelling to 2 with 50 experience left over, the panel should read 50/250, which is level 2's need for that occupation.

Today ClientRole.RoleRef returns Global.role_mgr.GetReference(IsPlayer ? Apprid : RefId). For a player, that resolves a row from the appearance id. The row's nextlevelexp is therefore tied to the model, not to the level the player has reached. The per-occupation, per-level rows already exist in Global.player_property[occupation, level]. A test elsewhere already checks that level 2's row has nextlevelexp 250 while the player's RoleRef row has 100. So for players I have RoleRef index player_property by occupation_ and Level, and non-players keep using RefId. I'd rather fix the source of the row than patch the property panel to read player_property directly. That way the exp bar and anything else reading RoleRef all get the level-correct value. If occupation_ or Level falls outside the array's bounds, it returns null instead of throwing. Callers that dereference RoleRef probably need a look to see whether they tolerate null. The costume test's comment should also now say the row is the level's, not the model's.

The new test should drive a real level-up through quests. Handing in 5001, 5102 and 5103 gives 150 experience, which crosses level 1's need of 100 and leaves 50. The test then waits for Level 2 and Exp 50 and asserts that MianPlayerProperty.MPexp shows the COMMON_EXP_VALUE text with "50/250". This pins the panel refresh to the new level's row.